In the calibration view model, the imperial-to-metric flow conversions pass their float values to the unit converter with an explicit cast to object. The cast adds nothing and clutters three nearly identical call sites. Please tidy these calls so they read cleanly, with no change to how ft³/h values are converted to m³/h or to the resulting calibration points.

In three places the view model checks b_IsUnitSystemMetric. When it is false, it calls unitConverter.ConvertValueByUnit to turn a float (actCalibPoint twice, u_virt once) from "ft³/h" into "m³/h", gets the result as an out object, and stores it back with Convert.ToSingle if it is not null. Each call writes (object)actCalibPoint or (object)u_virt as the first argument. The parameter is probably typed as object, so the float would be boxed implicitly anyway and the cast is redundant noise. I'm dropping the cast and passing the variable directly.

Before I do, I need to look at ConvertValueByUnit's overloads. If there is one taking float or a generic parameter, removing the cast would quietly switch which overload runs, and that would be a real behaviour change rather than a cleanup. If only the object overload exists, the compiled behaviour stays the same: same units, same final false argument, same null check and Convert.ToSingle. Other files probably get the same treatment. Existing calibration tests should still pass unchanged. A useful pin is a test that converts a known ft³/h value to m³/h through these paths in non-metric mode and checks the resulting point.